Orders can carry a user's own workflow event whose stored action is the base production disposition action, with a note and the "direct production for regular item" option set. Nothing checks today that such a stored action is read back correctly, runs on the chosen order and is recorded in the workflow log as a normal entry rather than an error. If this breaks, users lose production instructions without any warning. I want the workflow tests to cover this case, so that a break in loading or running the action shows up as a failing test.

The test class answers every SQL query through `Antwort`. It matches the statement prefix and the bound parameters, then returns fake rows built with `FakeConnection.Row`. User-defined events are kept as private constants. `DraderioProdukt` is 613, so I add the production disposition event beside it as 614. Existing branches already serve the payment fetch's workflow and others by `@nObjekt` and `@nEvent`. I put the new branches at the top so the 614 query is answered before any broader branch can take it. The first branch tests only `@nEvent`, so I still need to check that every `tWorkflow WHERE nObjekt` query binds that parameter. Otherwise the cast will throw for unrelated tests.

The fake workflow row is `kWorkflow` 43, `nObjekt` 6, `nEvent` 614 and `nPos` 1. I assume 6 is the numeric value of `WorkflowObjectId.Auftrag`, but I still need to confirm it. The action row is `kWorkflowAktion` 44, and its `cAktion` comes from `WorkflowActionFactory.SerializeAktion`. I build the text through the real factory, not a hand-written string, so the test follows whatever format the loader actually reads. Hand-written text would break silently if that format changed. I give `WorkflowAktionAufProduktionsDispositionBase` non-default values: `Hinweis` is "Eilt" and `DirectProductionForRegularItem` is true. That way the serializer cannot drop them unnoticed.

The test builds a `CustomWorkflowService` for `WorkflowObjectId.Auftrag` and runs `ExecuteCustomWorkflow(Produktion, new[] { 42 })`. It then calls `CppHooks.Instance.ValidateClosing()`, the same way the other tests do. Running the action may send queries the fake does not answer yet, such as reads on the order or on production data. That still needs a look, and those queries may need answers in `Antwort` too.

The test has to pin down two facts. First, the `tWorkflowLog` insert carries `kWorkflowAktion` 44, which proves the stored action was loaded and reached logging. Second, its `nTyp` is not 3, which the sibling tests also use as the check for a logged error. I deliberately do not assert on the note's effect on the order. That would tie the test to details of the production side that it is not meant to cover.